On the outgoing statements screen, changing the selected statement moves the check mark to the new row. The list of selected outgoing statements does not follow, so it can still hold rows that are no longer checked. It should always match the checked row. The incoming screen has the same problem.

The SelectedOutgoing setter clears Is_Checked on the old statement and swaps in the new value through SetProperty. If the new value is non-null, it calls SetRightList and sets Is_Checked on that statement. Nothing in the setter touches SelectedOutgoingList. Any code that reads that collection can therefore disagree with what the grid shows. I plan to keep the collection in step with the marks inside this same setter. I will remove the old statement where its check is cleared, and add the new one where its check is set. Putting both in the setter means every selection path goes through the same place, instead of each caller having to remember to do it.

There are two edge cases. First, the new statement may already be in the list, possibly added by other code, so I guard the add with Contains to avoid duplicates. Second, removing an item that is not present is harmless on a typical collection, though I should confirm what type SelectedOutgoingList is. The incoming view model has the same setter shape and needs the same change for SelectedIncomingList.

A test should switch between two statements and assert that the list holds only the current one. It should also set the selection to null and assert that the list is empty, and reselect the same statement and assert it appears once.